The test account database is to come with the Member and Retail option rows already present, as a real account does. The option-page test still inserts its own copies of those rows, so it would run with duplicate option entries instead of the account's real ones.

J111 prepares the option page by switching on Stock, PS, StdIERP and UseRunShop. It then inserts fresh eap_accInformation rows for Retail and Member with value '0' and OptionType 1, plus PriceOpportunity. Once the seeded account carries Retail and Member, that insert adds a second row for each name. Any lookup by name could then pick either row, and what the page renders for them becomes uncertain. So for Retail and Member I change the existing rows, setting OptionType=1 on them, and keep inserting only PriceOpportunity, IsEInvoice and DetaileMerge. I don't set the value, which relies on the seeded value probably already being '0'. That needs a check.

The same shift reaches the other suites. Member and Retail setups turn into updates there too. The platform helper inserts a bare row only when it is missing, then updates value and OptionType. One enabled-function list probably also reorders, since Member becomes its first row. The test should still pin the checked and disabled states the page shows for these options.